The stairs-warp feature code is harder to read than it should be. It has a redundant `using BluePrinceQoL;` directive, since the file is already inside that namespace. It also uses several throwaway names that say nothing about what they hold: a scratch list called `_tmp`, a local called `holder`, and a counter called `i`. Anyone reviewing the restore-on-exit sweep or the warp-state shape check has to work out what these values mean. The wanted outcome is clearer naming and no stray import, with behaviour left exactly as it is.

The file keeps a scratch list `_tmp` that the per-frame sweep over `_restoreOnExit` fills with the keys of states that are no longer active. It then restores and removes those entries, so the list holds the exited states. Naming it `_exited` makes the two loops read as "collect exited, then restore exited". The scratch list itself stays, because removing from the dictionary while enumerating it would fail. The comment "scratch for the pending-restore sweep" still fits the new name.

In the warp setup, `holder` is the result of `PendingOnExit(state)`, and the fade-out and wait-end times are written into it through `Set`. Calling it `onExit` ties it to the pending-on-exit record it really is. It also keeps it apart from `pend`, which drives the restore-after-enter step. In `IsWarp`, `i` counts the enabled SetPosition-style actions that are not `everyFrame`. The method rejects a state when that count is zero. `positions` states what is counted and why zero fails.

The `using BluePrinceQoL;` line is probably redundant because the class sits in that namespace or a child of it. I still need to confirm the namespace declaration and check that nothing in the file uses an unqualified type that only that directive would bring in. `BluePrinceQoL.Util` stays imported either way. A broader refactor, such as pulling the sweep into a helper, is out of scope; the aim is readability without changing control flow.

Edge cases are limited to making the rename complete. Every use of `_tmp`, `holder` and `i` has to change, including the `positions == 0` check, or the build fails. The new names must not shadow other members, so I should check that nothing else is already called `_exited`, `onExit` or `positions`. A test should pin down that behaviour is unchanged. `IsWarp` still returns false for states with no position actions or with an `everyFrame` position action. Edited states still get restored once they become inactive.